The map component creates a new .NET object reference for JavaScript after every render. The old references are never disposed, so they pile up for as long as the component lives. One reference should be kept and reused across renders, so memory stays flat.

Right now OnAfterRenderAsync calls BundleAndSendDotNetHelper after every render. That method overwrites _mapRef with a fresh DotNetObjectReference.Create(this) each time and passes it to the module's SetDotNetHelper. The earlier reference is just dropped, not disposed. Each DotNetObjectReference stays tracked by the JS interop runtime until it is disposed, so every re-render leaks one. I could dispose the old reference before making a new one, but nothing is gained by making a new one at all, because the target is always this. So I'll create it lazily with a null-coalescing assignment and keep sending the same instance. That way JS always sees the same helper, even if it was cached earlier.

I still need to check whether the component disposes _mapRef when it is torn down. That is now the only place the single reference gets released, and it probably belongs in DisposeAsync with the module. The comment above the call must change to say the reference is made once. A test should render the component more than once and assert that SetDotNetHelper always gets the same reference.